The building application list query pulls the address from the generic Property schema instead of the address that belongs to the building application itself. The result can show the wrong address, or none, for an application. The query should return the application's own address.

Right now the schema for this select is built from the BuildingApplication common ID in CDR.Building. It then adds ApplicationType and ProcessState, both under BuildingApplication, and then the Address definition from the separate "Property" schema. That last one is the odd one out: the others are scoped as BuildingApplication.X, and Address is not. So ds.Select_AsSingleTable probably joins or projects against a generic property address and not the relation the building application owns. That would explain the wrong or missing address values in the single-table result.

The fix is to load Address by common ID as "BuildingApplication.Address" within "CDR.Building", the same way the other two relations are loaded. Probably the name matters. That entry needs to exist in the CDR.Building schema definitions, and I still need to check that. Callers that filter or sort on address columns through whereClause or orderBy may depend on the old field names, so those need a look too. A test should select an application whose own address differs from any property address and check that the returned row carries the application's address.